The flight tests leak state between runs. The yardage HUD keeps the remaining distance in statics stamped with a frame count, and the engine's frame count restarts at every test. A later test can therefore pick up stale yardage. Each test should start from clean HUD state.

HoleYardageHud publishes the remaining distance through private statics: _remainingMeters and _teeTotalMeters, stamped with _remainingFrame. That makes sense in a real game, because a player's frame count never goes backwards, so an older stamp is always behind the current frame. In the test suite, though, each EngineTest begins with the frame count back at its start value. The stamp left over from the previous test can therefore equal or exceed the new frame count and look current. Flight tests then read another test's yardage, and the result depends on test order.

I'd rather not change the HUD to suit tests, since its behaviour is right for real play. So I'll override Dispose in FlightTests and put the three statics back through reflection before calling base.Dispose. The frame stamp goes to -100, well below any frame count, and both distances go to -1, which probably means "unknown". The field names are then tied to the HUD by strings, so renaming a field will throw here rather than fail silently. A test should confirm that a flight test run after another one sees no carried-over distance.